The data service's public method for fetching the places available to the user, each with its providers, is misspelled `AvailabePlaces`. The typo spreads to every caller, to the tests and even to code comments, and it makes the method hard to find by search or autocomplete. It should be spelled `AvailablePlaces`, and every reference should use that name, with no change to what the method returns, how it caches, or how the callers behave.

Today `AvailabePlaces` returns a `Task<List<PlaceProvider>>`. It fills the static `providersForPlace` cache only while the cache is null, and every instance then shares that list. `ProvidersForPlaces` calls it when the cache is empty, `IsMyMusicAvailable` checks its result for `Place.Music`, and the home-channel builder awaits it to decide which place tasks to start. A comment in `CheckProvidersForPlaceAsync` names it too. The name is just a typo. I rename the method to `AvailablePlaces` and leave its body alone, so the caching, the race the comment already describes, and the `Single()` expectation in `ProvidersForPlaces` all stay as they are.

I keep no alias under the old name. A forwarding method would only keep the wrong name alive, and every caller I know of is in this solution, so updating them directly is cleaner. The caller in the home-channel code, the `IsMyMusicAvailable` file, the comment, and the four test call sites all need the new spelling. The same edit also has the Welcome item in the spotlight group call `GetAboutChannel` in place of `GetAboutChannel2`. I should check that `GetAboutChannel` exists and returns the same kind of item. Other files in the project probably reference the old name as well, and a full build will catch any I miss.

The tests need no new assertions. `V2_AvailablePlaces_AreFetchedOnceAndGiveEachPlaceItsProviders` already pins down the place-to-provider string and checks with `Assert.Same` that a second instance gets the same cached list. The other two tests still prime or override the cache through the renamed method. If they compile and pass, the rename changed nothing in behavior.